The contract ticket no longer keeps up with the market or the account once it is bound to a position. Its price pickers only pick up the best bid and offer when the position loads or its market changes, so "track" goes stale as the book moves. Its buy and sell working grids never list the position's working orders, so there is nothing to click to revise. We need the ticket to behave as a trading window expects. Tests on a live session should pin down tracking, told prices, button timing, the working grids and the revise round-trip.

Today ContractTicket registers on its ContractPosition for two events only, MarketChanged and Loaded. Both lead to UpdateMarket, which sets the track checkboxes and calls TrackPrices. After that nothing tells the ticket that the depth has moved. The working grids flxBuyWorking and flxSellWorking have nothing filling them, so the click-to-revise path described for the window has no rows to start from.

The fix belongs in the ticket's registration. I will handle MarketDepthUpdate by marshalling TrackPrices onto the UI thread through GUIInvoke, since depth probably arrives off the UI thread. I will also add an UpdateWorkingOrders routine. It clears both grids, takes the host read lock and walks the position's WorkingOrders, putting buys and sells apart. WorkingRefresh, AccountChanged and WorkingUpdate all call it, and so does UpdateMarket. The unregister path must remove every one of these handlers, or a disposed ticket stays wired to a live position. I prefer rebuilding the grids whole to patching rows per update. It is simpler, and the order counts on one ticket are small.

For the tests I will add a HostTicket helper in FrontEndOrderTests. It puts a ContractTicket on a shown form, gives it a position with DepthSubscribe(DepthLevels.All) on ES for a given account, and waits until npBuyPrice and npSellPrice equal the book's best bid and offer. Waiting there means every later assertion starts from a ticket that is actually tracking. A Mouse helper invokes OnMouseDown or OnMouseUp by reflection with a MouseEventArgs at a point. It avoids real input, which a test host cannot rely on.

The first test checks tracking, told prices and button timing. It waits for the best bid to change and for the buy picker to follow it, and checks that BidPriceChanged reported that price. It then turns both track checkboxes off and sets the pickers by hand. The told list must be exactly the bid and then the offer. With MouseDownTrading off, a press on bbBuy3 asks for nothing and the release asks for a buy of 5 at the picker's bid. With it on, presses on bbSellPull2 (right) and bbSell6 (left) ask for a pull of sells and a sell of 20 at the offer, and the releases add nothing. The setting is global, so it is restored in Finally.

The second test covers the working grids and revise. It sends a working buy and waits for its row to appear. It checks the row is drawn in the buy colour by scanning a bitmap of the grid for a blue pixel, because the grid may take a moment to paint. A click at the centre of the row's Price cell must raise WorkingOrder with the order's id, the button and a non-empty rectangle, followed by the ticket's MouseUp from flxBuyWorking. The handler calls BeginRevise, as a window would, and bbBuyRevise then stands in place of bbBuy. Setting the picker one increment lower and releasing Revise must move the order's limit price there and restore bbBuy. A right click below the rows must raise WorkingOrders for Buy with no price. Finally, X during a revise must hide Revise and turn buy tracking back on.

Edge cases I keep in mind: updates racing the grid rebuild, which the read lock and UI marshalling cover, and a position with no WorkingOrders yet, which must simply leave the grids empty. The order is pulled in Finally so a failed assertion does not leave it working in the shared session.